The test for putting the LED power state on the simulated keyboard only reads back the value that the power-state resolver holds. That shows the write was stored, not that the keyboard's LEDs actually go dark. The keyboard's stored settings are also never reset, so one run can affect the next, and the test leaves the keyboard dark afterwards. The older Feature.Basic command factories (speaker volume, microphone boost, LED) have no tests at all. I want the keyboard test to check the visible effect of the write and to clean up after itself. I also want small tests that pin down how those basic factories behave.

The test class's constructor composes the container and then clears the mouse's storage folder. It records the folder in `_folders` so the folder is removed at the end and the mouse starts with no stored profiles or features. The keyboard test composes its own container with the keyboard and signs in before it even looks the keyboard up. The keyboard's storage folder is therefore whatever an earlier run left behind. After `controller.Put(off)`, the test asks the `LedPowerState` resolver with Id 0 for its state and expects Off. That only proves the value went back into the same place it was written to.

What matters to a user is that the keyboard goes dark. In this keyboard's lighting module, 023, powering the LEDs off appears to show up as brightness 0, so I will read that through the `LedBrightness` resolver with Id 0 instead. Brightness is persistent device state, so the test has to put it back. I will wrap the put and the check in try/finally and set brightness back to On at 100 in the finally block, so a failing assertion cannot leave the keyboard dark for later tests. The checks for an unknown handle and a null body stay after that block, unchanged.

To give the keyboard the same clean start as the mouse, I will move the folder-clearing code out of the constructor into a helper, `FreshStorage(Device)`. The constructor calls it for the mouse, and the keyboard test calls it for the keyboard. The order matters. The keyboard has to be looked up first, because its storage path comes from the device. Only then can the folder be cleared, and only then do I sign in, since sign-in probably loads settings from that folder. Signing in first, as the test does today, would load stale settings and then delete them underneath the service. I also need the `Contract.LedBrightnessLib` using.

For the Feature.Basic factories I do not need the container. I can build each factory with a `ListLogger` and drive its commands directly. That needs a small `BasicConfigurator`, derived from `Contract.Internal.BaseConfigurator`, which takes a device and the feature ids it serves. It also needs a fake resolver module for each feature that holds a value, with a switch on the speaker-volume module to refuse writes.

The speaker-volume test should pin down several things. A put can execute only for a configurator of the same device that lists the feature id. An accepted put gives a true result, and a get returns the very object that was stored. A refused write reports "SetBasicStereoVolume returned false". Asking for a put with a bare device gives null.

The microphone-boost test should show the following. An empty module yields a null result with no error. Once a value is read, the command is spent: `CanExecute` turns false and running it again reports "Execute failed". A configurator for another handle is also refused.

The LED get-all test should show that it needs the feature id. It should also show that it collects the LED only from modules that actually hold one, so a module with nothing adds nothing. Handing it a module of the wrong kind, such as the boost module, should fail the run with "Execute failed".